Some local variable names in the core service code no longer say what they hold, which makes the assembly-resolution and service-host setup paths harder to read than they should be. The directory of the executing assembly is called webServiceHost, the candidate DLL path is called itemToHave, and the native certificate handle is just ptr. These names should describe their contents so maintainers can follow the code without decoding it. Behaviour must stay exactly the same.

In the assembly resolve path, when nothing is found elsewhere, the code takes the directory of the executing assembly's Location. It stores that directory in a variable named webServiceHost and passes it to LoadAssembly as the search location. The value is a folder path, not a host, so I am naming it assemblyDirectory. Inside LoadAssembly, itemToHave holds the combined path of the search location and the simple assembly name plus ".dll". That path is checked with File.Exists and then loaded with Assembly.LoadFrom, so assemblyPath fits. In the service host setup, ptr receives the output of UnsafeNativeMethods.CreateSelfSignedCertificate and is handed to the X509Certificate2 constructor, so it is a certificate context handle and I am calling it certContext.

These are pure renames of locals. No signature, field or public member changes, so no callers need updating. I want the condition that guards the certificate assignment left exactly as it is: the Temporary certificate type check, then the creation call. The comment about keeping the configured certificate on failure still holds. This goes alongside similar clean-ups elsewhere in the project: RetrieveSchemeFiles becomes RetrieveSchemaFiles, a redundant nested lock goes away, and a misspelled identify parameter becomes identity. No new test is needed, since behaviour is unchanged. Existing tests covering assembly resolution and temporary-certificate hosting should still pass, and a clean build confirms no reference was missed.